While a deep link is being replayed step by step, nothing in the root view model tells the rest of the app that this is happening. Other code therefore cannot tell a deep-link navigation apart from one the user started. I want the view model to expose whether a deep link is being run. It must go back to "not running" however the run ends: on completion, on an early stop because of a sync, or on a failing step.

The deep-link handler in RootViewModel walks `sequence.Sequence`. For each step it awaits `MoveToAppState` through `UIInvokeAsync`, and each step waits for the previous navigation to finish. If the link asks for a sync (`DeepLink.Sync`) and `SyncInProgress` is true, it returns early and keeps the link for the next run. Otherwise it clears the link in `_deepLinkService` and in `_startupParameters`. There is no state that says "a deep link is running", so other code reacting to these navigations cannot tell them from ones the user started.

I will add a boolean property. It is set before the loop, and the whole body goes inside try/finally so it is cleared in every case: the early return on sync, normal completion, and an exception from a step. Setting and clearing the flag by hand on each exit path would be easy to get wrong. Note that the flag is set and cleared off the UI thread, while the steps run on it. If bindings observe the flag, it probably needs change notification, and its readers still need a look. Tests should check three things. First, the flag is true while steps run. Second, it is false after a normal run and after the sync-triggered return. Third, it is false when `MoveToAppState` throws.